The example command-line program for the MELMEDEX proxy can print plug-in info and build analysis settings, but it cannot show what the proxy writes for a material. To see the MP/MPTEMP/MPDATA commands for a given material, someone has to write a test or a host. I want a `material` subcommand. It reads a material from a JSON file and prints the proxy's material commands. The unit system, material id, analysis type and physics type should be optional, and the individual settings should be overridable. That makes material output quick to inspect and compare while working on the converter.

Right now `Main` dispatches only `info` and `settings`. Anything else prints the `Usage` text to stderr. The proxy already has `GetMaterialDataRepresentation(material, settings)`. It takes an `IMaterial` and an object array that a host would normally fill in. The only caller I can use for experiments is a test that builds that array by hand. So I'll add a third subcommand that builds the same array from the command line. It needs `Melmedex.EngineeringData.Material` for `IMaterial` and `MaterialReader.FromJson`. I also need to check that the file already imports System.IO and System.Globalization, for `File` and `CultureInfo`.

The array is positional: id, unit system, nonlinear effects, thermal strain, polarization +X, body reference temperature, FE modeler commands, density, analysis type, physics type, gasket gap. I'll fill it with host-like defaults: id 1, `DS_SOLV_MKS`, the three effects on, 22.0 degrees, FE modeler off, density on, gasket gap 0.0. Arguments after the file name fall into two groups. Those without `=` are positional, in the order unit system, id, analysis type, physics type, so the common case of just picking a unit system stays short. Those with `=` are key overrides.

For the overrides I'll keep a key array that lines up with the settings array. The slots the user must not set by key get null. Each key is lowercased and looked up, and an unknown key throws with its name. The value is parsed as bool if the slot currently holds a bool, and otherwise as an invariant-culture double. That covers every overridable slot: the five flags plus body temperature and gasket gap. The id is parsed with the invariant culture too.

The analysis and physics types are flags enums that belong to the plug-in. The tests pass them as raw ints, such as `0x20` and `0x8`, but making users type hex masks is unfriendly. I'll resolve the enum by name from the proxy's assembly and namespace and use `Enum.Parse`. That accepts a single name or several names joined with commas, and it saves the example from mirroring the enum definitions. Both types default to the name `ATUnknown`. I still need to confirm that `PhysicsType` really has a member with that name, or the default will fail. A misspelled name will surface as an exception from `Enum.Parse`. A missing material file will throw from `File.ReadAllText`. I expect the existing error handling around the dispatch to report these, but that still needs a look. The usage text must list the new form and its keys.

A test for this should pin down the defaults. With only a file name, the output should equal what the proxy returns for the default array. It should also cover a `density=false` override, so that bool parsing into the right slot is checked. An unknown key should give an error. A comma-joined analysis type should parse to the combined flag value. Finally, the result must be written with `Console.Write`, not `WriteLine`, because the proxy's output already ends in a newline.